The equipment-overflow check before a scene change sends players to the "equipment limit exceeded" screen when the player's maximum equipment count is not yet known. It should only do that when a real limit exists and is reached. Separately, filtering material units crashes when the base unit has no active skill; such bases should simply be handled without error.

ChangeSceneWithEquipmentOverCheck compares GetEquipedUnitCount(EEquipmentState.OFF) against EquipmentCountMyMax, which is a nullable value. In C#, a lifted "<" against null evaluates to false, so when the max has no value the early "return false" is skipped. The method then stores nextSceneName as UnitOverNextSceneName and carries on as if the player were over the limit. I want a missing max to mean "no overflow": return false when HasValue is false, and otherwise compare against Value. I could instead coalesce to int.MaxValue, but an explicit HasValue check reads more plainly and avoids a sentinel number.

In the material filtering loop, the same-skill skip checks the material's ActiveSkill for null but reads baseUnit.ActiveSkill.ID directly. A base with no active skill therefore throws once a material that has an active skill reaches this check. I'll add a null check on baseUnit.ActiveSkill, so a skill-less base never matches by skill ID and the materials stay eligible unless another rule excludes them. Tests should cover four cases: a null max returns false, a count equal to the max still triggers the redirect, a count below the max does not, and a skill-less base gets through the loop without an exception.